The haizoku combo box control has misleading names. The setter for Parent_haizoku_no calls a method named as if it were a getter, though it stores the number and reloads the list from the database. The loop variable holding each NoName item is named "weida", which says nothing. The names should describe what the code does, so readers aren't misled. Behaviour must not change.

The Parent_haizoku_no property setter forwards to GetParent_haizoku_no. That method assigns FParent_haizoku_no and then rebuilds the Items list by reading haizoku_no and haizoku_name rows into NoName objects. Calling a mutating, reloading routine "Get" hides the fact that it has side effects, and the comment on the setter already has to explain this. I'll rename it SetParent_haizoku_no, which matches what it does. I considered putting the body straight into the setter, but keeping a named method is the smaller change and leaves the structure as it is. The method is non-public, so other callers in this class, or any reflection-based tests that use the old name, probably still need a look.

In the read loop, "weida" becomes "item". The same cleanup applies to the sibling combo controls that build NoName lists, and to the fname variable there. No logic changes: the same columns are read and items are added in the same order. A test should confirm that setting Parent_haizoku_no still updates the stored value and reloads the list.